Songs played on Normal difficulty currently fetch the full track, the same file as the harder levels. Normal should use the lighter easy audio, just as Easy does. Only Hard and Special should download the full track, so Normal players don't pull the larger file.

Right now, when a song is selected, the download code checks MusicSelectorController.Instance.getLevel() against DifLevel.Normal with a strict less-than. So only levels ordered below Normal take the easymusic<id>.mp3 branch, and Normal falls through to full<id>.mp3. The comment says the same thing: "levels below Normal". To move Normal into the easy branch, the simplest fix is to raise the bound to DifLevel.Hard. That relies on the enum ordering Easy, Normal, Hard, Special, which the new comment assumes and which I should confirm in the DifLevel definition. If any other value sits between Normal and Hard, it would quietly change branches too. Listing Easy and Normal explicitly would avoid that dependence, but it breaks the existing comparison style.

The PlayerPrefs URL-cache logic inside the branch stays as it is. Normal will now use the easy branch's cache entry and file, so nothing already saved as full<id>.mp3 gets reused for Normal. Whatever loads the audio for playback probably picks the file by level as well, and it needs the same boundary or Normal will look for a file that was never downloaded. A test should pin Easy and Normal to easymusic<id>.mp3 and Hard and Special to full<id>.mp3.